The geometry-selection and exercise-generation code in the calculus exercise utilities is hard to read because its names say the opposite of what they do. In the allowed-geometries filter, a flag called canBeAdded is set to true when a geometry must be left out, and a comment has to warn readers that the flag is inverted. In CalculateNewExercise, a geometry ID is held in a variable named gen. I want these names to describe what they hold, so the filtering logic can be read without a warning comment. Behaviour must stay exactly the same.

Right now CalculateAllowedGeometries loops over GeometryData.geometries with a local canBeAdded that starts false. It becomes true when the geometry's family is not selected in selectableFamilies, with exceptions for geo2 among prisms and geo1 among pyramids. It also becomes true when hasFormula is false. Only geometries where it stays false go into allowedGeometries. So the flag actually means "excluded", and the comment above it has to spell out that inversion. In CalculateNewExercise, the string taken from currentRoundGeometries[currentRoundIndex] is called gen. It is then passed to GeometryData.getGeometryByID and returned, so it is plainly an ID.

The cleanest fix is to rename rather than flip the logic. I could keep a positive name like canBeAdded and invert every assignment, then test it positively at the end. That means touching every condition and risks changing behaviour in the nested geo2 branch. Renaming to excluded keeps each assignment and the final "if (!excluded)" check identical in meaning. The comment can then drop its "the flag is inverted" sentence and simply state the rule. Likewise gen becomes id in its three uses.

The TF exercise utilities have a mirror-image filter with a flag named add that carries the same inverted meaning. I'll rename that to excluded too, so both filters read the same. In that class the numberCorrectCharsWantedFloor and numberCorrectCharsWantedCeiling fields are swapped relative to their names: Floor holds ceil(n * multMax) and Ceiling holds ceil(n * multMin). Renaming them to Max and Min, and updating the Random.Range call that uses them, removes the "despite the name" comments. Other files may reference these names, so a project-wide search is needed.

This is a pure rename, so a test should pin down that behaviour is unchanged. With each family toggled off, allowedGeometries should drop that family's members but keep geo2 when prisms are off and geo1 when pyramids are off. Geometries without a formula should never appear. CalculateNewExercise should return the same ID it looked up.